Members marked as component injections always receive only a component that is already attached, and get null otherwise. Component dependencies, by contrast, can ask for a missing component to be attached on demand. Component injections should be able to opt into the same behavior. This should work both on an entity's own members and on members of its components, so a missing component is attached instead of injected as null.

At the moment EnsuredComponentProvider resolves a component for a member of an entity by looking only at ComponentDependencyAttribute. If IsEnsuring is set, it calls entity.EnsureComponent(type); otherwise it falls back to entity.GetComponent(type). A member annotated with ComponentInjectionAttribute, which now carries IsEnsured, is therefore never ensured, and its component stays null when nothing is attached. The fix is to also read the injection attribute from the requester and treat either IsEnsuring or IsEnsured as the signal to call EnsureComponent. I'm keeping the existing null return for non-entity or member-less requesters. I'm also updating the comment.

Entity has its own resolution path, which reads ComponentDependencyAttribute from requester.Member. That path needs the same OR, otherwise an entity's own injected members would behave differently from a component's members. The test should cover both cases. One is an entity property, Car.Seat, with IsEnsured. The other is a component field, Engine.Spark, with IsEnsured. In each case the injected instance must be the same one that RequireComponent returns afterward.